A router request can ask for several message numbers, such as QueryHistoryRequest2 asking for HXZG_SB_00065. Today each business node of the reply is written to a file under the data directory's Response folder and nothing else happens to it. The reply content never reaches the in-memory DataBuffer under the message number it answered. Code that reads got data through DataBuffer, such as history or receipt lookups after sending drafts, therefore cannot find these replies. Each sub-reply should also be held in DataBuffer under its requested message number. It should replace any older entry for that number.

Today the router builder collects the distinct XsdNo values of the BusinessObjects into a local list and adds one requestID parameter for each. The list is thrown away afterwards. SaveSubBusinessNode gets the file name, content, index and node of each reply part. If SaveResponseXml is set and a file name exists, it only writes the content to the Response folder. So the link from a reply part to the message number that asked for it is lost. Nothing puts the content into DataBuffer.

I will keep the id list in a field, routerRequestIDs, when the router is built. In SaveSubBusinessNode I will then build a GotDataModel from it: the account id (0 when there is no account), the XsdNo, the content, its CRC from CRCUtility.GetXmlCRC, and the current time. I take the index as 1-based and map it onto the list. If the index is outside 1..Count, I fall back to the first id rather than throwing. If DataBuffer is null I create it. I remove any entry with the same XsdNo, compared case-insensitively, so a repeated query replaces the old data and does not duplicate it.

The existing early return stays. When SaveResponseXml is off or the file name is empty, nothing is buffered either. If no router ids were recorded, I skip the buffer and keep only the file write. The fallback to the first id is a guess, and I should check how callers number the index. A test should send drafts for an account and then query history. It should check that DataBuffer holds exactly one entry under HXZG_SB_00065 with the reply XML and a matching CRC.